The grow-up mission panel can throw a null reference error about 0.3 seconds after it opens or refreshes, because sometimes no level node matches the default selection. When nothing matches, the panel should simply skip scrolling to centre an item instead of crashing.

Two places in PanelGrowUpMissionView schedule a 0.3-second TimerManager.SetTimeOut so the grid layout can settle. Each callback then calls CenterToSeleced(GetDefaultItem().gameObject). The comment above the first of these already says GetDefaultItem can return null when no node matches. In that case, reading .gameObject throws inside the timer callback. The fix is to call GetDefaultItem once, keep the result in a local, and call CenterToSeleced only if it is not null. I'm making this guard at the call sites rather than making CenterToSeleced tolerate null. That is because the dereference happens before CenterToSeleced is ever entered.

The second path also calls SelectLevelItem(true, GetDefaultItem()) synchronously. That call may get null too. I still need to check whether SelectLevelItem handles null, but this change leaves it alone. A test should open or refresh the panel with data where no node matches and confirm that no exception fires after the delay. It should also confirm that centring still happens when a node does match.